Several GUI screens compute leftover integer values in OnGUI that nothing ever reads, and the grid controller declares counters it never uses. This dead code clutters the drawing logic and likely triggers compiler warnings. It should go, and what each screen draws must stay exactly the same.

In UpdateWindow.OnGUI, w and h are derived from Screen.width, Screen.height and the size of _buttonBackG. A comment right above them already says they are not used for any drawing. The panel rectangle does not read them either: it uses Screen.width/6 for x, Screen.height/2 minus Screen.width/4 for y, and widths based only on Screen.width. The same two unused values appear in InfoScreen and MessageScreen as _x and _y, and in SettingScreen as _buttonBackgWidth and _buttonBackgHeight. _GridControll's ControllFirstGrids and ControllNearstGrids also each declare i and x as 0 and probably never touch them. I am deleting all of these together so the cleanup is consistent.

I am removing the values rather than wiring them into the layout. Using them would move the panels and change what users see, and the outcome I want is no visual change. The calculations only read properties, so deleting them has no side effects. I still need to check that no later line in each method uses those names, and that removing i and x from the grid methods does not uncover a loop variable with the same name elsewhere. The best check is a clean build with the unused-variable warnings gone. The panel rects should stay the same at any resolution.